The test harness can log in once but cannot simulate the game being closed and reopened against the same server and saved data. Features that first show on a later start, such as the daily chest after the tutorial, can't be tested end to end. A way to restart mid-test is wanted.

The test base class sets up a server and a temporary persistent data folder, and its teardown disposes the server, restores the environment variable and deletes the folder. What it lacks is a way to start the program again inside one test. The daily chest only appears on the start after tutorial 320 is done, so its test has to log in, finish the tutorial, then begin a fresh run. A real restart means clearing process state while keeping the server and the files on disk. So I reset PlayerLoop, run the recorded restore actions and clear static player fields such as Player._Name and Player.Level. I also call Host.Program.DropDestroyedHandlers so that events don't reach objects from the old scene, then LoadMain.

Starting a second server or a second data folder would lose exactly the state the restart is meant to keep. The helper should wait until LoggedIn holds, with a 30-second limit, and assert it, so tests can rely on being logged in once it returns. Static fields that are not reset here may still leak into the new run; I should check what else Login sets up. The chest test should pin down that the chest shows after a restart, that a click grants the reward's gold and updates the label and panel, and that a second click the same day gives nothing. For that, DailyBonusController has to raise DailyChest.OnChestUpdate once it has parsed the bonus data.